After an appointment drag-and-drop finishes, the scheduler gives no notice of which appointments were actually moved or copied. An AppointmentsDrop handler also cannot keep individual appointments out of a drop. Apps need both: a report of the dropped appointments once the drop is committed, and the ability to exclude some appointments from a drop.

Right now SchedulerControl builds its AppointmentChangeHelper eagerly in a readonly field with no arguments. The helper only moves copies into their sources or adds them to storage on CommitDrag, and it never reports anything back. For the helper to raise the drop-complete notification, it needs the InnerSchedulerControl. So I give it a constructor that takes the control, and CommitChanges returns the appointments it changed or added. CommitDrag then calls RaiseAppointmentDropComplete, but only when that list is non-empty.

The field initializer cannot use innerControl, because it is an instance field assigned in the constructor. So I make the property create the helper lazily. It has to stay a property rather than be set in the constructor because code may reach it early. The drag code also needs a per-copy CancelChange, so that infos a drop handler removed leave their copies unapplied. If none remain, the drop effect is set to None. Tests should cover both cases: removing one info keeps that appointment in place, and removing all of them raises no completion.